ExecutionContext.Run hard-codes its exit-code numbers in the catch blocks: 2 for a FormatException, 10 for a WebException, 13 for any other exception. The StatusCode enum already has members with these meanings. Run should use those members, so the exit codes it returns cannot drift from the enum that documents them.

Today three handlers in Run set statusCode to bare numbers: 2 in the FormatException handler, 10 in the WebException handler, and 13 in the final catch-all Exception handler. The StatusCode enum's own summary says these values match the members of the same meaning. That is only a comment, though. If someone renumbers the enum or edits a handler, nothing keeps the two in step. I will cast the members instead: ERROR_INVALID_PARAMETER, ERROR_WEB_SERVICE and ERROR_FAILED. Because the member values are meant to be those same numbers, the process exit codes should not change. I should still confirm the enum values once before relying on that.

The SocketException and SoapException handlers probably return 9 and 11. The enum has no members for those, so I leave them alone. Adding members is a separate decision. The enum's summary then needs rewording: it should stop claiming to mirror hard-coded values and instead note the two codes that have no member. The catch-all has to stay last. A test should drive each of the three exception paths and assert that Run returns 2, 10 and 13.